When a twister's trait roll lands on neutral but the crew member already has the only neutral trait (Color Blind), no new trait is found. Picking the interruption display then fails on the missing trait. The game should fall back to the negative display, remove a trait without adding one, and let the player continue.

In TwisterStarMapEntity the display config choice reads newTrait.alignment directly. The comment assumes a trait has already been picked, and neutral traits map to the negative config. When a neutral draw finds nothing, because the clone already has Color Blind and that is the only neutral trait, newTrait is null. So the alignment check probably throws instead of returning a config. I only need a null guard on that check. A null draw then falls through to negativeInterruptDisplayConfig, which fits with how neutral traits are already treated. That is simpler than adding a third config or forcing a reroll. I also update the comment to say a draw that found none uses the negative config.

The existing Color Blind test makes a good base. Once the clone has the trait, I add a second twister with good and bad chances at 0 so the draw lands on neutral. I give it the same positive config, so that returning the negative one actually proves something. The test then jumps to it. It asserts a "Trait removed" line with no "Trait added", that Continue is offered, that getStarMapInterruptionDisplayConfig returns the negative config, and that the trait count drops by one after proceeding.